If a garbage job's prefab has no garbage prefabs or no spawn points, starting the job reports "Job Error" but then keeps running and throws. The round should fail cleanly, with no bags spawned, no exceptions, and the player free to take another job.

In GarbageJobMission, the setup checks whether garbagePrefabs is empty or garbageSpawnParent has no children. When either holds, it calls ServerJobFailed("Job Error"). It does not return, though, so the loop over amountOfGarbageBags still runs. The existing comment already says so, and that Random.Range on an empty array or child list would fail. The failure notice goes out, but the code then throws. That probably leaves the mission half set up and the player still marked as employed. The fix is to return right after ServerJobFailed and to cut the comment down to why the guard exists. I'd rather stop early than add checks inside the loop, because nothing after the guard makes sense with no prefabs or no spawn points.

For the test, I build a GarbageJob prefab whose Spawns child is empty and set amountOfGarbageBags to 2. The garbagePrefabs array is not empty, so the test isolates the missing spawn points. I start the job through GarbageJobDispensor and step the engine. Then I check three things: IsAlreadyOnAJob is false, no GarbageBag instances exist, and no exceptions were logged.